Disabling links in a mail corrupts its HTML when a URL sits inside an attribute, such as an image's src, or runs straight into a tag. Quotes and closing tags get eaten along with the URL. URLs should still be disabled, but the surrounding markup must stay intact so the mail still renders properly.

The cleanup first strips opening anchor tags with a regex. It then replaces anything matching `https?://\S+` or `www\.\S+` with "[LINK DISABLED]". Because `\S+` runs until whitespace, a URL in `src="https://cdn.example/logo.png"` also consumes the closing quote and leaves the attribute unterminated. Visible link text followed directly by `</a></p>` swallows those tags too. The body is then reloaded with `doc.LoadHtml`, so the broken markup is what gets saved. I could rewrite attribute values through the parsed document, but the simplest fix that keeps current behaviour is to end the URL match at whitespace, single or double quotes, and angle brackets.

The closing `</a>` is left behind once the match stops at `<`. It is probably dropped when the document is reparsed, but that needs a look. The test should use a mail containing both an image and a link. It should pin the exact fragment `<img src="[LINK DISABLED]" alt="logo"> Visit [LINK DISABLED]</p>`, so that the quote, the `alt` attribute, the paragraph close and the absence of anchors are all checked.